A two-finger touch on the title screen makes the touch manager throw. The second finger gets a finger id other than 0, and that id is used as a slot index, which runs past the single slot. The title's first-start flow should get through a two-finger touch with no exception, so the test for it passes.

In MultiTouchManager, the loop over this frame's touches sets touch_no from m_now_touch.fingerId and uses it as the slot index. The old comment already says the problem: with one slot, any finger id other than 0 indexes past the array. Finger ids are not packed. After finger 0 lifts while finger 1 stays down, finger 1 is the only touch in the list but still has id 1. I could grow the slot array to fit finger ids, but ids have no clear upper bound. Using the loop index i as touch_no keeps it inside the list that is being walked. The catch is that IsPointerOverGameObject expects a pointer id, so that call has to keep passing m_now_touch.fingerId, not touch_no. Other uses of touch_no further down probably need a look to confirm they mean a slot and not a finger.

The title test should replace the plain touch with the exact sequence: 0 down, 1 down, 0 up while 1 holds, 1 alone, then 1 up. It then steps frames and asserts that no "[Exception]" line was logged before checking the buttons as it already does.